The student admission form does not work properly under Mono. It cannot load its blank photo, because the path to DefaultPhoto.jpg is built with a Windows backslash. When a saved admission or enquiry is opened, combo boxes such as school, curriculum, medium, house, branch, class and fee category often fail to show the stored choice. Pressing Clear refills the enquiry list, and this fires that list's change handler and loads a student again. The form should behave as it does on Windows, so that the admission tests and real users on Linux get the same results.

Right now the form sets each lookup combo by assigning straight to SelectedValue. The value is a boxed Int32 or Int16, and sometimes it comes from getSettings defaults. Curriculum, medium and house go through Convert.ToInt16, while school, branch, class and fee category go through Convert.ToInt32. On Windows this lands on the right item. Under Mono the lookup probably compares the boxed value more strictly against the bound value column, so a short never matches an int. A value that is missing may also behave differently there. The tests already avoid this: they set cboClass through SelectedIndex instead of SelectedValue = "1".

I don't want to sprinkle type conversions at every call site. Instead I'll route every one of these assignments through a single SelectValue(combo, value) helper. It finds the item whose value equals the given id, ignoring the numeric boxing, and selects it. The other admission forms make the same assignments, both for the defaults and for the per-tab student combos like cmbStudentForIcard and cboStudentTC. So the helper has to sit somewhere all of them can reach, and I'll switch those call sites over too. One thing it must keep: when the id isn't in the list, SelectedValue stays null. Another form relies on that to fall back to the first fee category, and I can't quietly change it to pick index 0.

Clear has a separate problem. It calls fillenquirycombo and then sets ddlStudent.SelectedIndex to 0. At Load the enquiry list is filled while is_ddl_populated is false, so its handler does nothing. Clear never lowers that flag. Under Mono the refill raises the change event, and the handler then reads the selected enquiry and calls SetFields in the middle of the clear. I'll set is_ddl_populated to false before the refill and back to true once ddlStudent is reset. I'll do that before the category and hear-from combos are reset. Forcing it back to true assumes Clear never runs while Load still wants the flag down. I need to check the Load order to confirm that.

The photo path is simple. Application.StartupPath plus @"\DefaultPhoto.jpg" is not a valid path on Linux. Replacing backslashes with forward slashes on the whole string works on both platforms, because Windows accepts forward slashes in file paths. This matters in more than one spot. One form builds its Bitmap field when it is constructed, so a bad path throws before the form even opens. The photo-removal branch elsewhere loads the same file through Image.FromFile. All three places need the same treatment.

The test fixture should make sure DefaultPhoto.jpg exists in the startup folder, copying it from the test's base directory if it's missing. Otherwise constructing the form fails for reasons unrelated to what is being tested. A helper that answers or closes message boxes from a timer will let the Clear and save paths run without a person clicking.

The tests should pin down a few things. Opening a saved admission must show the stored school, curriculum, medium, house, branch, class and fee category. When MediumId is empty, the medium must fall back to the default. After Clear, ddlStudent must sit on index 0 and no student's fields may be loaded. A default fee category that isn't in the list must still end up on the first entry. Each form that reads the default photo must open and show it.